The tests do not yet cover double-clicking a macro block on the scheme. A double-click on such a block should open the macro it stands for in a tab of its own, as the active view, with no error messages. Without a test, this everyday navigation path could break unnoticed.

The test class already has helpers for this. NewProjectAsync opens a project, PlaceFromPalette drops elements onto the view, and MakeMacroAsync groups them into a macro block, which exposes Bounds and UniqueIdMacro. What is missing is a test that opening a macro by double-click works end to end. I would rather drive the view's own OnMouseDown and OnMouseUp handlers through the existing Invoke helper than call an open method directly, because then the whole click pipeline gets exercised: hit testing through SceneToDevice, and the click count. I send two down/up pairs at the centre of the block, with a click count of 1 and then 2, the way Windows reports a real double-click.

The test should pin down three things. The active view ends up showing a Macro document, which I wait for with MainWindow.Until since opening the tab may be asynchronous. That document's UniqueId equals the block's UniqueIdMacro, so it is the right macro and not just any macro. And MainWindow.Messages stays empty, so no error was raised on the way. I place the two elements far enough apart that the block has a real area to click on.